Several configuration routines report success when the work did not actually happen, and the unit refresh for equations stops early. When the sensor units change, any equation whose sensor number is past the sensor count ends the update, so later equations keep stale units. An equation with sensor number 0 would index before the first sensor. When reading the router configuration fails, the code still writes back whatever buffer it holds. Sampling-rate writes return true even after every attempt fails. Callers need honest results, so that no bad configuration reaches the device.

Right now the equation-unit loop puts the sensor-number bound into its for condition: it runs while `sensorNumber <= CurrentSensorConfig.Length`. So the first out-of-range equation ends the loop, and every equation after it keeps its old `unitName` and `unitID`. The inner check repeats that upper bound and has no lower bound. A `sensorNumber` of 0 therefore reads index -1 and throws. I want the loop to walk the whole `CurrentEquationConfig` array. The per-item guard will require `sensorNumber > 0` and `<= Length`, so a bad entry is skipped and keeps its old unit. Only that entry is affected. The config-file reader elsewhere gets the same lower bound, and its upper bound moves from `<` to `<=`, so both places agree that the number is 1-based.

In the router sampling-rate path, the code reads `routerConfig` and then unconditionally sets `routerConfig[4]` and calls `WriteRouterConfiguration`. The write's result is discarded, and `bRet` still holds the read result. A failed read therefore pushes a stale or default buffer to the device. I could keep going and only flag the failure, but that still writes junk. Returning false straight away when `bRet` is false is the only choice that writes nothing back. After a good read, `bRet` should take the write's result.

In the other path, the three-attempt loop ignores its outcome and returns true. I'll store each attempt in `bRet`, break on success, and return `bRet`, so all three failing gives false. The messages after each failure stay as they are. These false results only help if callers look at them. `SetupSensorConfig` now returns bool and passes on `SetupEquationConfig`. The GSMID range check returns false, and `WriteFile` returns false on exception. Those callers probably still need a look to make sure they act on the result.

Tests should pin down three things. An equation with sensor number 0 or past the count keeps its unit while later ones update. A failed read causes no write. Three failed writes return false.